The "close deliveries" action in the register add-on closes every open delivery and return dated on or before the chosen date. That includes documents that were entered directly in the host system and never came from the register. Staff there still need those documents open, so closing them is wrong. The action should only close deliveries and returns that the register itself created. Documents entered in the host must stay open whatever their date. The counts the form shows of what is still left to close should also ignore host documents.

The existing test for this form seeds three open deliveries in ODLN and one return in ORDN. None of them has a U_CALLAZA_REF value. It runs the CALLAZA_RP_ZatvorDodavky menu with a cut-off five days back and expects the first two deliveries to end up closed and the third, dated today, to stay open. In that setup every document looks the same apart from its date, so the test cannot tell whether the closing logic respects where a document came from. A query that closes anything open and old enough passes it.

What tells a register document apart is the U_CALLAZA_REF user field. Documents the register creates carry a reference there. Host-entered documents have it empty. I want the test to use both reference shapes I expect from the register: one in the register-number-and-timestamp form like '1:20200101120000000', and one with a 'POPRG-' prefix. Then a filter that only knows one of them fails. I also add a fourth delivery with a NULL reference, dated eight days back. That is older than the cut-off and even older than the POPRG delivery that must close. If the date were the only thing checked, it would clearly be closed.

I prefer this to a separate test for the host case. The interesting situation is a mix: in one run, register documents before the date close, host documents before the date stay open, and register documents after the date stay open. The return gets a 'POPRG-3' reference but stays after the cut-off, so it keeps checking the date boundary for ORDN.

The expected delivery statuses become C, C, O, O, ordered by DocEntry. The assertions that CALLAZA_ESD and CALLAZA_ESVD read 0 after the run matter more now. With a host delivery still open before the date, ESD reads 0 only if the count behind that field uses the same register-only filter as the closing step. If the count ignored the origin, it would report one document the action will never close. The return must still be "O".

The closing query and the counting query in the add-on need a look. I need to confirm they filter on U_CALLAZA_REF being set, and treat an empty string the same as NULL if the host can leave it that way. The test rename says the new expectation out loud: open deliveries and returns of the register up to the date are closed, and later or host ones stay open.